A record-291 line (medicine precautions) with an empty author field, like "291,2,text,", makes the parser throw instead of returning a record. The author code is optional. An empty value should parse to the enum's default, and RpNo and Precaution should still come through.

Today the parser builds MedicinePrecautions291 from the regex groups and casts int.Parse of the "AuthorCode" group straight to Enums.RecordAuthor. When that group matches an empty string, int.Parse throws, and the whole record fails. The code comment even says this outright. Real data can leave the author digit blank, so one missing optional field should not sink the record.

I'll check the group value with string.IsNullOrEmpty and use default(Enums.RecordAuthor) when it is empty. Otherwise I cast int.Parse as before. I'm choosing this over int.TryParse because a non-empty value that isn't a number should probably still fail loudly rather than fall quietly to the default. RpNo stays parsed the same way, so an empty RpNo still throws. I'll update the comment to match. Tests should cover "291,2,text,1" giving author 1, and "291,2,text," giving RpNo 2, Precaution "text" and the default author. That second case only holds if the regex allows an empty author group, which I still need to confirm.